When retention rules are copied, cutoff settings whose retention type is PageRangeEvent keep pointing at the source's event ids. Event and PeriodEvent cutoffs already get their events remapped to the target. PageRangeEvent cutoffs should be remapped the same way, so copied rules reference the right events.

The copy logic checks `cutoffInfo.RetentionType`. Only for `RetentionType.Event` and `RetentionType.PeriodEvent` does it read `cutoffInfo.EventIds`, keep the source ids, clear them, and replace each one with the matching target event. The comment just above that check even notes that PageRangeEvent is left out, so its events keep their source ids. PageRangeEvent is event-based too, so a copied PageRangeEvent cutoff ends up referencing events that belong to the source. In the target those ids are probably wrong or missing.

The simplest fix is to add PageRangeEvent to the existing condition, so it goes through the same remapping path instead of getting a separate branch. The comment needs rewriting to match. I still need to check whether any other event-based retention types exist that should also be covered, and whether PageRangeEvent cutoffs store their events in `EventIds` the same way. A test should copy a PageRangeEvent cutoff and assert that its event ids now point to the target's events, while Event and PeriodEvent behave as before.